Exporting query results to an Excel file misbehaves when the target file already exists and is larger than the new output. The new content overwrites the start of the file, but the old bytes after it stay in place, so the result is a corrupt or garbled workbook. Exports also seem to leave data readers open after they finish, which can hold onto database resources. Every export should produce a file that contains only the fresh output and should release its database resources once the export is done.

Both DoExportToFile overloads open the target with File.OpenWrite. That opens an existing file without truncating it and starts writing at offset zero. When the previous export was longer, its tail survives after the new content. File.Create creates the file or truncates it to zero length, which is the semantics an "export to file" call needs. I considered opening a FileStream with FileMode.Create explicitly, but File.Create gives the same behaviour with less noise.

The DoExportToStream overloads get a DbDataReader from DataReaderUtility.GetDataReader and hand it to ExcelExporterInternal.DoExportInternal, and the reader is never disposed. I'll wrap it in a using block so it is released even if the export throws. Inside DoExportInternal, the existing code closes or disposes the connection, depending on DataBase.DoDisposeClosingConnections, after the loop builds the rows. The reader is still open at that point, so I'll close it explicitly before touching the connection. Closing a reader before its connection is the right order. Closing it again later through the outer using is harmless. The connection handling itself stays as it is.

One edge case is an exception partway through the export. The using block covers the reader, but the StreamWriter in DoExportToFile is still not in a using block, and that is worth a look separately. Whether GetDataReader opens its reader with a close-connection behaviour also still needs checking.

A test should pre-create the target file with content longer than the export would produce. It should then run DoExportToFile and assert that the file holds exactly the new output with no leftover bytes. A second test should confirm that the reader is closed after DoExportToStream returns.